Dungeon conditions that define more than one icon only ever show the first one. Slot 1 reads its icon name and range from keys prefixed with "#", but slots 2 and 3 look up the same fields without the prefix. In condition data where every slot uses the "#" form, those lookups find nothing, so the second and third icons are silently skipped. All three icon slots should be read with the same key naming, so that each configured icon, along with its min and max range, actually loads. As it stands, extra icon slots in the data are quietly ignored.

In the condition-loading coroutine of DungeonConditionManager, slot 1 checks conditionJson["#IconName1"] and passes it to CoLoadIcon. Slots 2 and 3 follow the same pattern, but they look up "IconName2", "IconRangeMin2", "IconRangeMax2" and the matching "3" keys with no "#". The comment above them even records that difference. If the condition data writes every slot with the "#" prefix, which slot 1's handling suggests, the unprefixed lookups come back null. The null checks then skip the whole block, and only one icon ever reaches CoLoadIcon.

The fix I'm making is to use "#IconName2", "#IconRangeMin2", "#IconRangeMax2" and the "3" equivalents in both the null checks and the reads. I'll also update the comment so it says the prefix matches slot 1. I could fold the three slots into a loop over an index that builds "#IconName" + i, which would prevent this drift from happening again. But I'm keeping the existing copy-pasted shape so the change stays narrow and easy to review. I'm not adding a fallback to the unprefixed keys, because that would hide data that is inconsistent. I do need to check that no condition data actually relies on the unprefixed spelling. Any entry that does would lose its second or third icon after this change.

Edge cases stay as they are. A missing range key still defaults to 0.0f. A present range key is still parsed with float.Parse, so a malformed value would throw exactly as slot 1 already would. A test should give the loader a condition with all three "#" icon keys and ranges set, and check that CoLoadIcon runs three times with the right names and parsed ranges. It should also check that a condition with only "#IconName1" still loads just one icon.